When the settings file has a value that isn't an integer, reading settings throws an unhandled exception. Every get and set then fails with an exception. Instead, a malformed value should make the settings read fail cleanly, so callers get false and fall back to defaults.

The settings parser splits each line and, at the index given by eSETTINGSPARAM_STARTINDEX_VALUE, stores the value with int.Parse into stSettingsParameter.strSettingValue. Nothing around that call catches a FormatException, so a line like a width entry reading "wide" escapes as an exception. One corrupt line then breaks every getter and setter that goes through this parse. The parse method already reports failure by returning false, so the fix is to use int.TryParse and return false when it fails. That matches the existing contract, and it is better than wrapping the call in try/catch. TryParse also covers values out of the int range, which int.Parse would throw on too.

Callers probably treat a false parse as "no settings", so a bad file should yield defaults. A test should write a Unicode file with "UI_MAINWINDOW_WIDTH;wide", then build a new UIWindowLayoutSettings and check that GetWindowLayoutConfigWidth returns 0 instead of throwing.